The edge bar's drifting noise texture shows a visible seam each time the scrolling offset wraps past the edge of the baked 64x256 tile. The noise should scroll smoothly with no hard line where the tile repeats. Today the comment claims no seam logic is needed, but the seam is visible on screen.

Right now BakeNoise draws Perlin turbulence into a 64x256 surface and snapshots it. InitState then wraps that image in a shader with Repeat tile mode on both axes. Repeat only places copies of the image side by side. Plain Perlin turbulence is not periodic, so the left and right edges (and the top and bottom) don't match. Wherever the drifting offset shows a tile boundary, the pattern jumps.

Skia's turbulence shader can take a tile size and stitch the noise so it becomes periodic over that size. Passing 64x256, the same as the surface, makes the baked image tile seamlessly. Then the existing Repeat shader and offset logic need no change. I prefer this over mirror tiling, which would give visible reflections, and over blending the edges by hand. I'll update the InitState comment so it explains the stitching instead of claiming no seam handling is needed. Skia may tweak the base frequencies slightly so they fit the tile, which should look close enough. A useful test would compare the baked image's opposite edge pixels for continuity.